The moving-object component moves and rotates whatever GameObject it sits on, not the object it is meant to drive. So a mover placed on a controller or parent object shifts itself, and the prop it should animate stays still. It should move and rotate its intended target.

In MovingFactory's update path, the translate branch assigns Vector3.Lerp(currentMovePos, moveDestination, timeLeft) to transform.position. The rotate branch, under isRotating, assigns the lerped Euler angles to transform.eulerAngles. Both write to the component's own transform. That only works when the script sits on the moving object itself. Scenes that keep the mover on a separate controller object end up animating the controller. The position lerp maths is fine. The cause is only the transform being written. I'll route both writes through moveObjectTransform so position and rotation act on the same target.

I could instead require the script to always sit on the moving object, but that breaks the controller-plus-target setup the component is meant to support. The start values, currentMovePos and currentRotatePos, should probably also be captured from moveObjectTransform rather than transform. That still needs a look, or the lerp starts from the wrong place. An unassigned target should probably fall back to the component's own transform. A test should start a move on a mover whose target is a different object. Halfway through moveTime the target should sit at the midpoint, and the mover's own transform should not have moved.